The fade controller's state flag is called `fafa`, which says nothing about what it tracks. Anyone reading `Update`, `Fadein`, `FadeinEXIT` or `Fadeout` has to work out from the alpha arithmetic that it means "the panel is fading in." Give it a name that states its meaning, with no change in behaviour.

In `fade`, a private bool drives `Update`. When it is true, the panel's alpha rises by `Time.deltaTime` each frame. Otherwise the other branch runs, which I expect lowers the alpha, as the comment in `Fadeout` describes. `Fadein` and `FadeinEXIT` set the flag to true and `Fadeout` sets it to false. So the flag only ever means the panel is currently fading in, and `fadingIn` says exactly that. A two-state enum would be a heavier change than this one boolean needs, so I am keeping the bool and only renaming it.

The field is private, so the only references are in this class: the `Update` check and the three assignments. Serialized data and other scripts cannot depend on the name. It is a pure rename, so a test just needs to confirm the fades behave as before. The alpha should rise after `Fadein` or `FadeinEXIT` and fall after `Fadeout`. I am giving the equally unclear `n` flag in `Dead` the same treatment as `falling`, since it gates the rotation in its `Update`.